The report view can't print. Choosing File > Print does nothing useful, and the page-printing routine only writes a line to the screen with the element count. It never draws anything on the printer.

Printing should put the report's page on the printer. The page should take the paper's orientation (landscape when the report is set horizontal, portrait otherwise), and the elements should be drawn in millimetres within the paper's margins. If the user cancels the print dialog, nothing should be printed.

This matters because a report tool that cannot print its reports is not much use.

Right now `NewReportView` allocates the view and writes a vtable pointer into it. It uses a lazily built table from `MakeVtable` with the message map, `OnCreateView` and `OnViewUpdate`. The printing slots are left as whatever `MakeVtable` fills in. The view's message map handles a few window messages such as `WM_DESTROY`, the mouse buttons and `WM_CANCELMODE`, but nothing routes `ID_FILE_PRINT`. Even if something did reach `PrintReportPage`, that routine only calls `Screen` with a count of the document's elements. So the missing piece is the whole path from the command down to real drawing on a printer DC.

For the command, I add an entry for `ID_FILE_PRINT` to the view's map that points at `OnFilePrint`. That is the standard CView print loop: it shows the dialog and calls the view's printing virtuals. To let that loop reach our code, the vtable needs `OnBeginPrinting`, `OnPrepareDC`, `OnPrint` and `OnEndPrinting` in their slots. `MakeVtable` takes its arguments by position, and these slots lie past the ones it already fills. I could lengthen the argument list with more nulls, but that is fragile and hard to read. Instead I build the table once and then assign the four entries by index through `Vt`. This means the one-line conditional assignment becomes an explicit if-block, and the vtable is stored in the view afterwards. The table is still built only once and shared by every view.

Then there is the page itself. `PrintReportPage` receives the DC and a `_devicemodeW`. I set `dmOrientation` from `m_paper.orientation`: `DMORIENT_LANDSCAPE` when it equals `ORIENT_HORIZONTAL`, `DMORIENT_PORTRAIT` otherwise. I also set the `DM_ORIENTATION` bit in `dmFields` so the driver honours it, then reset the DC with the modified mode. After that I wrap the DC's handle in a GDI+ Graphics with the new `InitGraphicsFromHdc`, which calls `GdipCreateFromHDC` and leaves any failure in `lastResult`. The handle is read at offset 4 of the CDC. That offset is where the other code reads `m_hDC`, but I should check it against the CDC layout used elsewhere in the project.

The page unit is millimetres, because the paper's margins and size are stored in that unit. I clip to a rectangle starting at (left, top), with width equal to width minus left and right, and height equal to height minus top and bottom. `DrawDocumentElements` then draws onto the same kind of Graphics the screen uses, and I release the Graphics at the end.

There are some edge cases. Orientation has to be applied before the reset, or the printer keeps its default. The clip must use `CombineModeReplace` so no earlier clip leaks in. Releasing the Graphics is required; without it the GDI+ object stays behind after each print. A cancelled dialog must produce no output, and that should follow from `OnFilePrint` returning early. I rely on that rather than guard for it.

The test should drive the command through the same input harness the other tests use. It should print once with the default paper to one file and once after setting the orientation to horizontal to another. It then reads the PNG header widths and heights and expects the portrait page to be taller than wide and the landscape page to be the same size swapped. Last, it should send the command with an empty file name, standing in for a cancelled dialog, and assert that no file appears.